The e-mail sending thread in the BRS Windows service still refers to the old names of the shared message enums: send status, delivery item type, message format, sender mode and system sender mode. Those enums have been renamed to match the rest of the product, so this thread no longer lines up with them and the service will not build against the current model. The thread should use the current names while keeping its behaviour exactly the same: which items go to delegates, how rows are updated, retry handling, sender e-mail choice, plain-text wrapping and action URLs.

Today the sending loop starts each item's status at SendStatus.ReadyForSending. It moves the status to SendCompleted once the main send and the delegate loop return without throwing. If an exception is caught, it logs the exception and sets SendFailed. Items whose type is not MessageDeliveryItemType.Message go through SendEmailToDelegatees, and the finally block updates them by their own id. Message items are updated through their activity instance instead. UpdateMessageSendStatus and UpdateSendStatusByActivityInstance store the final status when the send completed, or when it failed and maxSendRetries is less than or equal to sendRetries. Any other failure resets the row to ReadyForSending so it is picked up again.

The shared enums have been renamed, and this file still uses the old member names, so it has to follow. As I read it, the mapping is one to one. ReadyForSending becomes NotSent, SendCompleted becomes Sent, and SendFailed becomes Failed. On the delivery item type, Message becomes QueueWithMailbox and System becomes EmailOnly. MessageFormat.Text becomes PlainText. MessageSenderMode.UseMessageTypeSetting becomes SystemDefault. On MessageSystemSenderMode, AssignedPerson becomes ActivityInstanceCreator and MessageCreator becomes MessageSender, while WorkflowInstanceCreator and WorkflowInstanceOwner keep their names. Before I rely on this, I still need to check the enum definitions. Their numeric values should be unchanged, because these statuses and types are probably written to and read from the database. If one of the renames also moved a value, the retry path would write a value that means something else.

I am doing a straight substitution at each use site instead of adding aliases or conversion helpers. The enums are the single source of truth. A second set of names inside this thread would only invite drift, and the rename is meant to bring the vocabulary in line everywhere. I keep every condition exactly as it is. The delegate check and the finally block still use "not equal" against the renamed item type. The retry comparison keeps the same operators. GetActionUrl keeps its two branches for EmailOnly with and without the reminder custom type.

There are edge cases to keep in mind. The variable sendStatus is declared before the try and starts out as NotSent. If something throws before the per-item status is set, the update helpers receive NotSent and, as before, take neither branch, so nothing is written. The HTML wrapping still applies only when the body is HTML and the format is the plain-text member. Empty bodies and bodies already starting with "<pre>" are still left alone. Sender calculation still looks up predefined senders under Guid.Empty when there is no workflow, and it only consults the message type's sender mode when the item's sender mode is the system default.

Some comments still speak of "Message items", which now means the QueueWithMailbox type. I will make sure that reading stays clear, or adjust the wording if it becomes confusing. Other code that uses these enums also has to change: the data provider, the SQL or mapping that reads them, and any other service threads. The change is not done until the whole solution builds against the new names.

Tests should pin down that the numeric value behind each renamed member is the same as before. They should also cover the behaviour around the send. A successful send should store Sent. A failure below the retry limit should reset to NotSent with the incremented retry count. A failure at the limit should store Failed. QueueWithMailbox items should skip the delegate loop and be updated by activity instance. A plain-text body sent as HTML should be wrapped in "<pre>". For GetActionUrl, an EmailOnly non-reminder item should get the site URL with "_layouts/" removed.